The volume and flow scaling unit lists in the pump-and-flow repository build their combo items differently from the rest of guided setup, such as the motor selection. They should use the shared way of building these items, with the same values, order and resource captions as now.

Right now VolumeScalingUnits and FlowScalingUnits take each enum value from EnumHelper.GetEnumReferences and turn it into an EnumComboItemDataModel through an extension call on the value. The caption comes from GetResourceString with "VolumeScalingUnit" or "FlowScalingUnit" plus the member name. The new F600 MotorSelectionService builds its items with the static DataTypeHelper.CreateEnumComboItemDataModel. I want this repository to use that same static helper, so that combo items for enums come from one place and don't depend on an extension method that is probably being retired. Before that happens, I still need to check which other callers use the extension.

The call shape is the only thing I change. The enum value goes in first and the looked-up caption second, so the enumeration order and the resource keys stay as they are. VolumeAndFlowScalingSetting copies these lists with ToList and restores the saved selection by matching Item against the stored enum value, so nothing there should change. A test should check that each item's Item equals its enum value, that its caption matches the resource string for that member, and that the order follows GetEnumReferences.